When the installer runs on a machine that still has DrataBex Desk settings but no program file, it is treated as a fresh install. The user's existing shortcuts and "Start with Windows" entry keep pointing at the old location. A reinstall should repoint them to the new install, as an upgrade already does.

Right now ExecuteAsync decides whether this is maintenance only by checking whether the file at ExistingExecutablePath exists, and that check runs before the copy. If it exists, the workflow reports "Updating existing shortcuts and autostart..." and calls ShortcutService.MigrateExistingRegistration. If the program was deleted but the settings file at SettingsPath survived, that branch is skipped. In that case the maintenance view hides the autostart box, so it stays unticked, and the old Run-key entry is left pointing at a path that no longer exists. I want a second flag that is true if either the executable or the settings file exists, and I want it to gate the migration step. I'll keep existingInstall separate, since "upgrade" still means a program is already in place and other logic in this method may depend on that exact meaning.

The upgrade test should become a theory that runs both with and without the old program. It should seed a Run-key value pointing at an old path and leave EnableAutoStart unset. It should then check three things: that the settings file is untouched, that the migration message appears and no "Start with Windows" message does, and that the Run value now quotes ExistingExecutablePath followed by --autostart.